The default accounts screen is only checked by the generic "opens from the ribbon" theory, which shows that it loads and nothing more. Nothing confirms that choosing an account for a default role and saving actually persists. A test is wanted that picks an account for a role on that screen, saves it, and confirms the stored default for that role now points at the chosen account.

Today frmAccountDefaultIndex appears in the InlineData list of the ribbon theory, paired with its own name, beside frmQRDisplay, frmRecycleBin and the others. That only shows it opens the way frmRunForm opens it. Its real job is to save which account fills each default role, and that path goes untested. Rather than keep a thin smoke entry and add a separate test beside it, I'll drop the entry from the theory. The new test opens the screen through the same Open helper, so it already covers opening. The previous test uses the same pattern: press a toolbar button with UiSession.Press, then wait with UiSession.Until.

In the test I create an account with TestAccounts.New. I find the gcAccountDefault grid, take its MainView as a ColumnView, and wait until it has at least one row. In the app, the account search dialog hands the picked account to the focused row. Driving that dialog would be fragile, so I set Account on the first row's AccountDefaultVO directly and leave a comment saying why. After pressing btnSave on tsAccountDefault, I poll AccountDefaultFDM.GetDefaultAccounts until some entry has the same DefaultAccountType as that row and an Account whose Id matches the new account. Comparing by type and id, not by object reference, makes the check depend on what was stored, not on the in-memory row. The test also assumes the grid lists at least one role on a fresh database, which probably holds.